When a chat message or username contains characters such as <, > or &, the remote support chat view treats them as markup instead of showing them as typed. Text can disappear or change formatting. Users and usernames should always appear literally, whatever characters they contain.

The chat line helper builds an HTML fragment. It formats the time and the raw username through Strings._printfunc_f_s into nameSection, and uses the raw content as messageSection. Depending on BoldPreference, it wraps one part in Strings._strong_open_tag and Strings._strong_close_tag. Because the username and content go in untouched, any angle brackets or ampersands the user types are read as tags or entities by the view. I want to escape both values with WebUtility.HtmlEncode before they are combined with our own markup, so the strong tags we add stay real markup and everything the user typed becomes text. That means the ContentOnly branch has to wrap the already-encoded messageSection rather than the raw content, or the escaping is lost on that path.

HtmlEncode returns null for null input. The IsNullOrEmpty checks still look at the original username and content, so those branches behave as before. The callers still need a look, because if any of them already escape text, it would now be escaped twice. A test should check that "<b>hi</b> & co" comes out as escaped text in both the name and content sections, and that UsernameOnly and ContentOnly still wrap their part in strong tags.